Buying critical damage upgrades one at a time from 1.5 does not reliably end at the cap of 3. After fifteen purchases the value can drift slightly off, so the button may stay visible and the price bands can be charged wrongly. Fifteen purchases should land exactly on 3, charge each band price once, and then hide the button.

Right now `cri_up_click` subtracts `cri_up_cost` and then adds 0.1f to `game_manager.cri_damage`. Adding 0.1f repeatedly in single-precision float builds up error, so after fifteen steps from 1.5 the value is probably a hair under or over 3 rather than exactly 3. The code that hides the button at 3 then misbehaves. The price selection is probably also keyed on `cri_damage` reaching each band's start, so drift can charge a price twice or skip one. The existing progress test hides all of this because it writes `cri_damage = 3f` directly and calls `cri_up_set`, which never exercises the purchase path.

I'll round the new value to the nearest tenth after each step, using `Mathf.Round((cri_damage + 0.1f) * 10f) / 10f`. That way every step lands on a clean tenth and the fifteenth lands on 3. I prefer this to loosening the comparisons with an epsilon, because the rounding fixes the stored value, and that value is also persisted through `PlayerPrefs` under "CRI_DAMAGE". I'll drop the shortcut from the old test and keep its search and speed cap checks. A new test should start with a large score and click `cri_up_click` fifteen times, checking that the button is active before each click. Afterwards it should pin `cri_damage` at exactly 3f, the score reduced by 74,970,400 (each band price paid once), the displayed cost at 999999999, and the level sprite at 6. After a short wait, the button should be hidden.